The connection history reader carries small bits of needless code that make it harder to read. Three methods build a new empty list and then overwrite it at once with the result of a query. Two of them call ToString on a value that is already a string before parsing the date. GetConnectionsDateRange sets up a local, assigns it, and returns it, where it could simply return the value. The wanted outcome is tidier code that behaves exactly as it does now, with the same results and the same errors for the same XML.

Today GetConnectionEventsData, GetConnectionEventGroupSummaryData and GetConnectionEventsSummaryData each load filePath into xDoc. Each declares eventDetailList initialised to a new list, and the next statement replaces that list with the projected query result. The empty list is built and thrown away. In the first two methods, ConDateTime is parsed with Convert.ToDateTime from x.Element("DateTime").Value.ToString() or x.Attribute("DateTime").Value.ToString(). Value is already a string, so ToString only returns the same string. GetConnectionsDateRange sets range to string.Empty, reassigns it from the first ConnectionsSummaryDateRange descendant, and returns it.

None of this is a bug. It is noise that makes the reader wonder whether the empty list or the empty-string default matters. I plan the smallest edits that keep behaviour fixed. I keep each declaration and drop only its initialiser, because the query result is definitely assigned on the next line and the compiler accepts that. I drop the redundant ToString and keep the en-US CultureInfo, so dates parse the same way. GetConnectionsDateRange returns the expression directly. Merging each declaration with its assignment would be tidier still, but I hold back to keep the change small. I also leave the odd indentation in GetConnectionEventGroupSummaryData alone.

The edge cases to watch are the ones where behaviour could shift. A missing element or attribute still throws a NullReferenceException when Value is read, as it does now. ToString added no null handling, since it would have thrown on null too. First() still throws when there is no date-range element, because the string.Empty default was always overwritten before the return. GetConnectionsDateRange still reads the xDoc left by an earlier load, so call order matters exactly as before. The comment saying ConnectionId stays a string compared as text remains true, because I leave that mapping as it is.

Other UI files are getting the same kind of tidy-up at the same time, such as renames and unused locals, and none of them call into this reader. A test should load a sample history XML with Event, Summary, ConnectionsSummary and ConnectionsSummaryDateRange nodes. It should check that the three lists hold the expected entries, with ConDateTime parsed under en-US. It should check that the date range string comes back as written. It should also pin down that missing nodes still throw as before.